Ittle can't walk into a one-tile doorway unless she is lined up exactly with it. When she comes at it slightly off its middle, her body catches on the wall corner instead of gliding into the gap. Players should be able to slip into narrow doors the way the glide feature is meant to allow.

Ittle's body is a child RectCollider placed at her position. Character's knock-back treats its local position as an offset. Its size isn't set here, so it takes whatever default RectCollider has, and gliding round a wall corner fails. The glide relies on her feet being inside the gap, and the collider shape doesn't match that. I'll make the body 0.6 by 0.6, which is twice the glide offsets, so her feet sit in the middle of it. In the constants I'll set FeetOffset to (0.3, 0.3) and ShadowOffset to (0.3, -0.3) to match. I'm changing the size rather than moving the child, because moving it would break the offset that knock-back relies on.

A smaller body reaches spikes and bosses differently. The spike tests need a few more frames of walking down. The Mecha Itan test needs her to step back, since within 3 tiles of him his death cutscene won't play. A new test should walk her left until she is in the zone door's column but off its middle, then walk up, and check that she arrives in CAVE.